When an audit element has 20 or more questions, moving from that element to another leaves question panels from the previous element behind. Only panels up to the 19th are cleared today. Switching elements should clear all of the previous element's question panels whatever their number, so that answers to later questions, such as question 20, are kept and saved correctly.

When the question group changes, the clearing code removes and disposes the dynamic panels with a fixed loop, i from 2 while i < 20, looking them up by the name built from StringTable.CachedText480() plus the index. Panel 1 is made in the designer and reused. The comment admits the limit: at most 19 questions per group are cleared. A group with 20 questions leaves panel 20 behind, and it probably clashes with the next group's panels. I'll loop from 2 for as long as pnlQuestions.Controls.ContainsKey finds the next name. Raising the bound would only move the ceiling, and stopping at the first missing name relies on the panels being numbered without gaps, which seems to hold.

The existing test, MovingToAnotherElementKeepsItsAnswers, works on stock data that never reaches the limit. I'll let TestAudit.Open take a callback that edits the document. It will pad elements 1 and 3 to 20 questions by copying each one's last question and renumbering the copies. The test then asserts that question 20 of element 3 saves "1,1,1/5/0", like questions 2 and 4 already do.